Several test classes in the Agenda test suite each carry their own small copies of the same UI lookups. One reads a button's label, one checks whether a button can be clicked, and several fetch a component by the name the player would click. Some tests also repeat long inline chains instead. The copies drift and make tests harder to read. The common lookups should live in one place that every game test shares, and the start tests should use them. The start tests should also cover only what their summary promises: boot, language, options, a new game and quit.

Today the start tests define a private static Label that finds an object through CommandPlayer.Find and reads the Text in its children. Elsewhere in the same class, assertions spell out the full chain inline. The load button check reads CommandPlayer.Find("LoadGameButton").GetComponent<Button>().interactable. The options check reads the Toggle's isOn for GameplayTipsToggle. The difficulty check reads the Text of DifficultyName. Other classes define their own Interactable and Days. The cause is simple: GameTest offers Play and StartNewGame but no lookups, so each class grew its own.

I'm putting the helpers on GameTest as protected statics. Find<T> returns the component T of the object CommandPlayer would resolve by that name or path. Label and Interactable are built on the same lookup. Once they exist there, the private Label here has to go, or it would hide the base one. The inline chains become Interactable("LoadGameButton"), Find<Toggle>("GameplayTipsToggle").isOn and Find<Text>("DifficultyName").text. I could have kept each class's helper and only fixed the inline chains. That would leave several definitions that have to agree, and the base class is already what every test inherits.

The time-button test does not fit a class whose summary is the start of the game. That test checks that the fast button sets PlayerSpeedChoice and TimeFactor, that pausing freezes the date, and that two waited seconds at normal speed advance roughly two days. It belongs with tests about the in-game clock, so I'm taking it out of the start tests. I still need to check that it lands in a suitable class and isn't simply lost.

The helpers keep the existing behaviour. Find<T> still returns whatever GetComponent gives, so a missing component surfaces as before at the property access. Label still takes the first Text among the children. No assertion here changes its expected value, so the tests should pass exactly as they did. That is what to confirm afterwards: the boot theory with and without a save, the French options check, and the Normal difficulty name. The other classes that drop their local Interactable or Days, and any that lose now-unused using directives, need to compile against the base versions too.